Window identifiers are named inconsistently across the client. The hero menu alone is referred to under several different spellings depending on which window's code you read, and other windows such as the game tooltip, chat, popup menu and guild each follow their own naming style. This makes the code hard to search, easy to get wrong when adding a new window lookup, and leaves it unclear whether two spellings really mean the same window. All code that looks up a window should use one consistent, readable name per window, with behaviour unchanged.

In the dungeon enter window, every tab switch (normal, elite, chaos and the two challenge backs) looks up the active CHeroMenuWindow through Global.WindowMgr.GetActiveWindow and then toggles m_ActionPoint or m_TimePoint, or calls PointInit. OnClose fetches the same hero menu and calls its OnClose, and OnHelpButtonClick fetches the CGameToolTip so it can call HideTip if the tooltip is showing. All of these use the EWINDOW_ID key, and here the keys are EWINDOW_HEROMENU and EWINDOW_GAMETOOLTIP.

The trouble is not in this file's logic but in the naming. Elsewhere the same hero menu is requested as HEROMENU_WINDOW, EWINDOW_ID_HERO_MENU, HERO_MENU_WINDOW and WINDOW_ID_HEROMENU, and other windows mix prefixes like EWINDOW_, EWINDOW_ID_ and WINDOW_ID_ with suffixes like _WINDOW or none at all. Anyone grepping for hero menu usages has to know every variant, and a reader cannot tell at a glance whether these are aliases for one window or separate entries. I want a single spelling per window, in a form that matches the class name: HeroMenuWindow for CHeroMenuWindow, and GameToolTip for CGameToolTip, alongside names like ChatWindow, PopUpMenuWindow, GuildWindow, FilterWindow and MapWindow in the other call sites.

I am doing a straight rename of every reference at once rather than adding the new names next to the old ones as aliases. Aliases would let the old spellings live on and the drift would return; a clean rename makes the compiler point at every stale reference. The enum itself is probably where the new names get defined, and that needs a look to make sure each window ends up with exactly one member and that no other file still uses an old spelling.

The main edge case is whether the old spellings really all resolved to the same underlying value. If the enum held several members for the hero menu with the same value, collapsing them to HeroMenuWindow changes nothing at runtime. If any of them carried a distinct value, a call site that used to look up one registration would now look up another, so I need to check the enum values before trusting that this is purely cosmetic. The same applies to the tooltip key. Any serialized or data-driven use of these ids, such as window prefabs or tables keyed by the numeric value, probably needs checking too, since a rename that also shifts ordinal values would break them.

Beyond this file, every window and manager that calls GetActiveWindow, GetDynamicWindow, AddDisplayPopup or PopDisplayStack with an EWINDOW_ID has to move to the new names in the same step, or the build breaks. That includes the siege, making, target, friend list cell, hero state and quest manager code, and further files besides.

For testing, the build itself is the first check: no references to old names may remain. Beyond that, I want to confirm behaviour is unchanged here. Switching dungeon tabs with the hero menu open should still show or hide the action point and time point as before, closing the dungeon enter window should still close the hero menu, and pressing the help button while the tooltip is visible should still hide it. A lookup for each renamed id should return the same window instance it returned before.